The annotation tool base class has misleading member names. The field holding the MarkControllerRegistrar is called `_annotator`, and the RectangleConverter is exposed as a `Controller` property. That second name clashes with the real mark controllers several tools also use. Rename these so each name says what it holds, and keep behaviour unchanged across every tool.

AnnotationToolBase keeps the registrar in a protected field named `_annotator`. It builds a RectangleConverter from that registrar and the page, and exposes it through a protected property named `Controller` backed by `_controller`. Subclasses use `Controller.TransformPoint` and `Controller.TransformRectangle`, yet some of them also have their own `_controller` or `controller` that really is a mark controller, for example in `_controller.CreateMark` and `controller.Resize`. Reading those tools is confusing. I am renaming the base members to `_registrar`, `_converter` and `Converter`. Every subclass then has to follow.

In this selection tool, `ApplyPoints` and `UpdatePoints` need `_annotator` replaced by `_registrar` for the view, overlay and SelectMark calls. `Controller.TransformRectangle` becomes `Converter.TransformRectangle`. The containment test on mark bounds stays as it is. Other tools, including the resize, move and creation tools, need the same edits, and any remaining references in the project still need a look. A plain rename is the right tool here, not a wrapper that keeps the old names. No behaviour changes, so the check is that the project compiles and that existing selection, move and creation tests still pass.